Several consumption calculations in the restaurant business service give wrong results. When a dish or dish type is configured to be excluded, the orders keep exactly those items and drop everything else. Asking for a recalculation without saving leaves the amounts unchanged. Applying a new discount to chosen items changes every returnable item on the order, not just the chosen ones. A database sync is also started and not waited on, so the day-result refresh that follows can see stale data. All four should behave as their names and comments say.

Inside the service's update block, `SyncToDbAsync` is called without `await`, and `RefreshDayResult` runs right after it. The refresh can therefore read totals before the sync has written them, and any exception from the sync is lost. That block is already async and `UpdateConsumption` is awaited in it, so awaiting the sync is the direct fix. The ordering becomes: save the log, sync, then refresh.

In the exclusion loop, `excludeItems` selects items whose `ItemId_SpecId` key is not in `excludeDishIds` and whose `ItemTypeId` is not in `excludeTypeIds`. That is the inverse of the intent. It should select items that match either a listed dish or a listed type, so the predicate becomes the positive check joined with OR. The comment needs the same fix. Any test should cover one item that matches by dish key only and another that matches by type only.

`CalcConsumptionAmountByPayInfo` calls `CalcConsumptionAmount` only when `saveChanged` is true. That makes a false flag a no-op, though callers probably pass false to get recalculated amounts in memory. I'm moving the calculation outside the condition and leaving only `SaveConsumptionChanged` gated by the flag. With false, the amounts should change and nothing should be stored.

The discount method filters order items by `CanReturnDish` and ignores `itemIds`, so every returnable item on the order is changed. I'm adding a check that `itemIds` contains `t.Id`. Returnable items that are not listed must keep their discount, and listed items that are not returnable must still be skipped. I still need to check that `itemIds` holds order-item ids and not dish ids.